Under Mono, choosing an item that has several prices (with multi-price enabled) leaves the item picker open behind the price dialog, even after a price is picked and the line is added to the sale. The cashier then has to close the picker by hand. The picker should close by itself once a price is chosen, on Mono as well as on .NET.

Today the picker's add handler calls Close() right after adding the sale line, and that happens while the FrmItemPrices dialog is still up. Its own comment says the price dialog closes itself only after the handler returns. Mono ignores Close() on the picker while that dialog is open, so the picker stays. The existing test hides this by clicking btnCancel_Click on the picker after the item click, with a note that Mono keeps the picker open. I'll set DialogResult = DialogResult.OK in the handler instead of calling Close(). The picker is probably shown modally, so the modal loop should close it once the price dialog is gone, and this does not depend on Close() being honoured mid-dialog.

The test must stop covering for the bug, so the cancel click goes. I'll subscribe to items.FormClosing before clicking the item, record whether closing began by the time PerformClick returns, and assert it. I'll also keep the check that the single grid row has the item with price 4.0, the second price.